When an item is selected in the combo box and the user types text that matches no item, then presses Enter or leaves the field, the field should go back to the last committed text. Today the unmatched text stays in the field instead. The field should only keep typed text when it matches an item or when nothing is selected.

CommitEditBoxValue assigns textField.Text to TextValue first, and only then looks for an item whose text matches exactly. If nothing matches and an item is selected, the method takes a branch meant to restore the field. That restore probably reads from TextValue or from UpdateTextField, so by then it just writes the typed text back. The revert does nothing, and the rejected text also becomes the committed value. CommitOrRevert, which runs when focus leaves the field, calls the same method, so it has the same fault.

I will match against textField.Text directly. I will set TextValue only in the branch that keeps the text, before SelectedItem is set, so the revert branch still sees the last committed value. I prefer this to saving the old value and putting it back, because it keeps one source of truth. Matching stays exact and case-sensitive, and only ComboBoxItem entries can match. Because of that, the example now adds ComboBoxItem instances.

A test should cover three cases. With a selected item, unmatched text should return to the previous text and leave TextValue unchanged. A match should select the item. With no selection, the typed text should be kept and SelectedItem set to null.